The widget service that lists the dashboard widgets the host registers carries a hand-written field and constructor that do nothing but store what is injected. The services in this module should be trimmed of that boilerplate and read alike, while serving exactly the same widgets.

Today DashboardWidgetComponentAppService takes an IEnumerable<IDashboardWidgetComponent> in its constructor and copies it into a private readonly _components field. GetAllListAsync walks that sequence and keeps each component whose CheckFeatureAsync passes. The field is only ever read, so I can capture the constructor parameter directly with a primary constructor and loop over components. DashboardItemAppService is getting the same treatment, so the two will read alike. I could keep a readonly field initialised from the parameter, which would guard against reassignment. Since nothing assigns it, the extra line buys little.

Behaviour should not move. The injected sequence is still enumerated on each call, exactly as it is now, and feature checks still run per call. Primary constructors need C# 12. DashboardItemAppService is being rewritten the same way, so the project's language version probably already allows it, but it is worth confirming. The existing WidgetTests should pin this down: turning Features:Clock off and on changes the listed names, the home widget's display name resolves, and unknown names give null.